Each of the game's online relay components, such as the ATT, CAP, battle, map, level-load and options interfaces, carries its own identical copy of the NetworkView setup and the RPC send helpers. The duplication should go, with one shared place for this plumbing, so that fixes apply everywhere and the relays keep behaving exactly as they do now.

Today NetworkAttInterface requires a NetworkView and allocates its own view ID in Awake with Network.AllocateViewID. It has private Send, which calls networkView.RPC with RPCMode.Others, and private SendServer, which uses RPCMode.Server. The battle, CAP and map relays hold the same three pieces word for word. NetworkLevelLoad has only Awake and Send, and NetworkOptInterface has only Awake. I am moving Awake, Send and SendServer, together with the RequireComponent attribute, into a MonoBehaviour base class, NetworkInterface, and each relay derives from it.

The helpers have to become protected so the subclasses can still call them. A subclass must not declare its own Awake, or it would hide the base one and the view ID would never be allocated. That needs a check in every relay. Since NetworkLevelLoad and NetworkOptInterface now inherit a SendServer they never had, they just ignore it. A test should confirm that each relay still gets a fresh view ID and that RPCs still reach the same targets.